The product list page's code-behind carries using directives for namespaces it no longer needs: product DTOs, stock transfer, supplier settings, and a Quavoto shared namespace. This clutters the file and ties it to unrelated modules. Trim the imports to what the page actually uses, with behaviour unchanged.

The code-behind in GaldaTra.Common.Pages.Products.ProductLists imports SoldaRa.Shared.Application.DTOs.Inventory.Product, GaldaTra.Common.Pages.Inventory.StockTransfer, GaldaTra.Common.Pages.Inventory.Settings.Supplier and Quavoto.Shared. As far as I can tell the class resolves nothing from any of them. They make the file look coupled to stock transfer and supplier settings, and they cause ambiguity risks when type names repeat across namespaces. I'm doing the same cleanup across the other product components and pages, and I'm filling in the real product view models so these pages compile against GaldaTra.Common types.

I'll only drop directives, and I'll keep the ones that might still be needed: Syncfusion, Layouts, Shared, InventoryQuavoto.Products, ProductDetails and JSInterop. The main edge case is a type that only one of the dropped namespaces provides, or an extension method from one of them. I'll check that by building after the removals, not by guessing, and the matching .razor markup and _Imports still need a look. No runtime behaviour changes, so the real test is a clean compile with no new ambiguity errors.